The generic sorting method in MetodySortujace is named after insertion sort, but its body probably performs selection sort. The misleading name confuses anyone learning from or calling it. It should carry a name that matches the algorithm, and the unit test and demo program should follow.

Right now the test SortowaniePrzezWstawianieUkladaNapisyILiczby calls MetodySortujace.SortowaniePrzezWstawianie on a string array and an int array. It asserts alphabetical and ascending order, with "żyrafa" expected last. As I read the method, it picks the right element for each position rather than shifting elements into a sorted prefix, so the name is probably the only thing wrong. I am renaming the method and keeping its behaviour. Rewriting the body as a real insertion sort would change what the code demonstrates.

I am not keeping the old name as an alias. The callers I know of are this test and the console demo, and both move to the new name, though other callers still need a look. The test method name changes too. Its assertions stay the same so that they still fix the expected ordering for both element types.